The in-database descriptive statistics produce broken or wrong SQL in two situations. On machines whose regional settings use a comma as the decimal separator, the two-pass skewness and kurtosis queries embed numbers such as the mean, standard deviation and case counts with commas. The database then rejects the query or reads it wrongly. Separately, when the select list is split across several queries, the running column count for the new query starts from zero and ignores the variable that caused the split. Both should work the same regardless of locale or how many variables are selected.

Two separate problems sit in the query-building code, and I want to fix both while I am in here. The first is the column counter that decides when a select list gets split into another query. For each variable, nSelectClauseVals is increased by SelectedSimpleStats.Count, then adjusted when skewness or kurtosis are left for the two-pass route. When the batch overflows, the current query is pushed into queryList, both select builders are recreated from QueryBuildingBlocks.m_Select, and nSelectClauseVals is set to 0.

Resetting to zero looks wrong to me. The flush happens after the current variable's columns have already been added to the count. The builders are fresh, so the current variable's expressions are probably appended to the new query afterwards. The new batch therefore starts with that variable's columns in it, but the counter says it is empty. Later batches can then grow past the intended limit.

The fix is to remember the count from before this variable, in a local nPrevVals. On flush I subtract it, so the counter keeps exactly what this variable added, after the skewness and kurtosis adjustments. I prefer this to recomputing SelectedSimpleStats.Count minus the two-pass exclusions at the flush point. That would repeat the Skewness/Kurtosis conditions, which could drift out of sync with the code above. I still need to confirm that the current variable's columns really land in the new builders after the flush. I think they do, but it is worth a look.

The second problem is locale. In the second-pass skewness and kurtosis expressions, nCasesforVarI and its n−1, n−2, n−3 variants are formatted with "0.0", and mean and stdev with a plain ToString(). Both use the current culture. Under a culture like German, "12.5" becomes "12,5". Inside Power(x - 12,5, 3.0) that comma reads as an argument separator, and in the divisor chain it is a syntax error. In the worst case the query runs and returns a wrong number without any error. Passing CultureInfo.InvariantCulture to every one of these conversions fixes this. I will keep the "0.0" format on the case counts, because the comment explains it forces floating-point division. The literal 3.0, 4.0 and 2.0 exponents are written directly in the strings, so they are unaffected. I need a using for System.Globalization if the file does not already have one. I should also scan the rest of the file for other numeric ToString calls that go into SQL, since the same mistake may be elsewhere.

On edge cases: the invariant "G" format can give exponent notation such as 1E-05 for very small or large means and deviations. Common SQL dialects generally accept that, but I should keep it in mind for less common targets. The counter change does not affect the single-batch case, because there the flush never triggers.

For tests, I would generate the skewness and kurtosis SQL with the thread culture set to a comma-decimal culture. The test should check that every embedded number uses a period and that the expression has the expected number of Power arguments. For batching, I would pick a variable set that forces at least two splits. The test should assert the column count in each generated query and that no query goes over the per-query limit. This must include the case where the variable that triggers a split has skewness or kurtosis deferred to the two-pass route.